Importing type definitions from an Excel sheet fails when the sheet has blank rows. Empty cells get reported as "Duplicate Type Names" or abort the import. A failed validation also wipes the current list. Blank rows should be ignored, and a rejected file should leave existing data untouched.

The duplicate check in the validation loop compares column 1 of every row pair from index 1 up to BottomRowIndex. GetUsedRange can include rows that are blank, or have only one of the first two columns filled. Two such rows both trim to "" and match, so the user gets a "Duplicate Type Names" message with an empty name and the import stops. I will skip any row, as either the outer or the inner row, whose column 0 or column 1 trims to empty. That way only fully populated rows are compared. I am not deleting blank rows from the sheet, because that changes user data. The import loop probably needs the same tolerance for blank rows, and I still need to check how it handles them.

Separately, mLst.Clear() runs before Validation. A rejected file therefore empties the list the user already has. Moving the clear to after a successful validation keeps the existing list intact when validation fails. Tests should cover three cases. A sheet with scattered blank rows imports without a duplicate error. Real duplicates among filled rows are still caught. A failing file leaves mLst unchanged.